Views that expose a data object's property have to repeat the property's name as a string and cast the untyped value in every getter and setter. This is noisy and breaks silently on renames. Wrapper properties should read and write their namesake on the data objects with typed values and no name strings.

The base view can already read and write a property by name on its data objects. The setter uses reflection through GetProperty(propertyName)?.SetValue on each data object. Both calls are untyped and need the name spelled out, so each derived property repeats its own name and casts the result. I plan to add generic overloads that take the name from [CallerMemberName]. The getter uses an "is T" pattern, so a mismatched or null value (probably the case when the objects disagree) comes back as default. The setter casts to object, so it reaches the existing untyped overload and does not call itself.

One trap: with a generic (T value, string propertyName) overload, a call like SetDataObjectPropertyValue("Name", "text") would bind to the generic with T as string. It is a better match than (string, object), so the name would be written as the value. A non-generic (string, string) overload wins that tie and keeps the named form. A test should check that string call, plus a typed round trip and the default result when values differ.